The result enums returned by the print service, ResourceResult, CmsResResult and ServiceResult, now use different member names. Success is OK. The "already exists" outcome is RscExist, "does not exist" is RscNotExist, the general failure is Error, and the max-entry limit is RscMaxEntry. This CMS model still compares against the old names: Success, SameName and Fail. It no longer builds against the updated enums. It needs to follow the new names so that import, profile-data fetch and template upload keep behaving exactly as they do today.

The code checks results in several places. The print-profile data callback compares against CmsResResult. The output-profile PCF path lookup, the selected-file-type check and the import switch compare against ResourceResult. The template upload callback compares against VELDEVAN.PrintService.ServiceResult. The import switch is the most involved. Success adds cmpName to finallyImportNameList and reports true. SameName either skips the file when _bNoOverwriteAll is set or asks the user whether to overwrite. Fail shows an error message. All of these names come from the enums, and those enums have renamed their members, so this file no longer compiles.

I am renaming each reference and nothing else. Success becomes OK in every enum, SameName becomes RscExist, and Fail becomes Error. The other models updated alongside this one map Success to OK as well. They also map AlreadyExists to RscExist, GeneralError to Error, NotExist to RscNotExist and MaxEntry to RscMaxEntry. That suggests the enums were unified rather than having their values reassigned. I could add aliases on the enums instead, or compare against the underlying integers. Aliases would leave two names for one outcome, and integer comparisons would hide the meaning. Renaming at each call site keeps the code readable.

The main risk is meaning drifting during the rename. In this file, SameName and Fail had different names from the equivalent cases in other files. I need to confirm that RscExist really is the "name already exists" outcome here and that Error covers what Fail used to. If Error is narrower, some failures could fall through the switch silently. The comments explaining the no-overwrite-all path should stay accurate. Other files referencing the old names need the same treatment; a full build will find them. Tests should cover each importResult case: success records the name, an existing name with no-overwrite-all reports true without recording it, and an error shows the message. They should also confirm that a successful upload still logs completion.